The routine that writes the schema version into DB_SETTINGS wraps its loop in a try block whose catch only rethrows. That wrapper does nothing: errors already propagate the same way without it. It adds an extra level of nesting and suggests error handling that is not really there, so a reader may wrongly think failures are caught or logged. The routine should read plainly and behave exactly as it does today.

The method turns the Version into four integers, using Math.Max(0, …) so that an unset Build or Revision is written as 0. For each index it counts rows in DB_SETTINGS where sKey is 'VERSION_i'. If the count is "1" it builds an UPDATE, otherwise an INSERT, and then calls conn.ExecuteCommand. All of this sits inside a try whose catch is a bare rethrow. A bare throw keeps the original exception and its stack trace, so this try/catch adds no behaviour. I can remove it and lift the loop up one level, keeping the query text, the update-or-insert logic and the comment word for word.

I am not adding real handling, such as a transaction around the four writes, because that would change behaviour. Today a failure partway through leaves the earlier rows already written, and that stays true after this change. Whether that is acceptable is a separate question that still needs a look. Nothing else in this method has to change. A test should confirm two things: the four VERSION_ rows are still inserted on a fresh table and updated when they exist, and an exception from ExecuteCommand still reaches the caller unchanged.